The class that walks a database range row by row and tests each row against a criteria range (used by the Excel-style database functions) is hard to read. Its parameters are called a, b and c, the field holding the criteria range is called data, and locals are called c, d, flag and x. You have to keep cross-referencing to tell which array is the database and which is the criteria. I want the names to say what each value is, and behavior must stay exactly the same. That makes the matching logic easier to review and safer to change later.

DatabaseCriteriaEnumerator has two constructors. One takes a database array, a field selector and a criteria array. The other takes only the database and criteria arrays and sets columnIndex to -1. Both check that the database and criteria arrays have at least two rows and one column, and throw InvalidCastException if they don't. The three-argument constructor also throws when the resolved column index falls outside the database's columns. GetColumnIndex resolves a field either by a case-insensitive match against the header row or by converting it to an int and subtracting one. ParseCriteria turns a criteria cell into a Criteria. For strings it strips a leading operator and coerces the rest to a double (invariant culture), to true or false, or leaves it as text. A string with no operator becomes an equality test against the text plus "*". Null yields no criterion. MatchCriteria treats the criteria rows after the header as OR alternatives and the cells within a row as AND conditions.

The logic isn't the problem; the names are. In the first constructor "c" is the criteria array, but in the two-argument constructor the same role is "b". In GetColumnIndex "b" is the field. In ParseCriteria "a" is the cell value and "c" is its string form. The field that stores criteria is "data", which reads like the table being searched, and "table" is the actual data. Anyone reading MatchCriteria has to work out that data.GetValue(0, j) is a criteria header resolved against the table.

My plan is a pure rename. Parameters become database, field and criteria. The field data becomes criteria. In ParseCriteria the locals become text and number and the parameter becomes value. In MatchCriteria, flag becomes match, c becomes condition and x becomes value. I could also rename table to database, but table already reads fine, so I'm leaving it. I also won't restructure the awkward `== false` checks, because keeping them as they are means nothing but identifiers changes and the edit is trivially reviewable.

Since the constructor parameter now shares the field's name, assignments to the field need `this.criteria = criteria`. Otherwise the parameter would just assign to itself and the field would stay null. I must apply this in both constructors. MatchCriteria has no criteria parameter, so there the bare name refers to the field. In ParseCriteria, reassigning the parameter `value` still works the same, since it is a local copy. In MatchCriteria the new local `value` only appears inside the inner block and doesn't conflict with anything. The rest of the class, including the IEnumerator members and the operators array, still needs a check for any leftover use of `data` so it compiles.

The class is internal, so parameter names aren't part of any external contract. Callers pass arguments by position, so renaming parameters shouldn't break them. Still, I'll probably search for any named-argument calls.

Tests should pin behavior, not names. Useful cases are:
- the constructors throw for one-row database or criteria ranges, and for a field index out of range;
- header lookup is case-insensitive and numeric fields are one-based;
- ">5" coerces to a number and "=true" to a boolean;
- bare text does a prefix match;
- empty criteria cells are ignored;
- multiple criteria rows combine with OR.

Most importantly, enumeration must actually use the criteria array and not fail on a null field, which guards against the self-assignment mistake.